The chat controller's text-color properties still point at `PortalConfig` through the `PortalSiteConstant` namespace, and the file imports that namespace directly. `PortalConfig` is no longer meant to be reached that way, so this file should refer to it plainly. The goal is for the controller to build, and to keep returning the same story, selector, history and error text colors.

Right now the controller has a `using PortalSiteConstant;` directive. On top of that, the story, selector, history and error style classes each return their color through a fully qualified `PortalSiteConstant.PortalConfig.*_TEXT_COLOR` reference. Elsewhere in the project, `PortalConfig` is probably moving out of that namespace, perhaps into the global namespace or into one that is already imported here. Once that happens, the qualified references and the `using` stop resolving. I'm dropping the directive and shortening the four references to `PortalConfig.STORY_TEXT_COLOR`, `PortalConfig.SELECTOR_TEXT_COLOR`, `PortalConfig.HISTORY_TEXT_COLOR` and `PortalConfig.ERROR_TEXT_COLOR`. I'm not adding a new qualifier, so the file stays independent of where exactly the type now lives.

Before I finish, I need to check which namespace `PortalConfig` lands in. In particular, `ScriptEngine` and `SolteDor` are imported here and must not also contain a `PortalConfig`, or the plain name becomes ambiguous. The member names themselves stay the same. Other files that use the same qualified form need the same edit. No behavior should change, so the check that matters is that the project compiles and each style still returns the same color value.